When a test runs before the main window has been shown, the shared map view's size is 0. Putting the view back afterwards restores that 0-pixel size, and the next redraw then fails with a message box. That stray box pollutes later tests. A saved zero size should come back as a usable size instead.

SavedView records the map view's system, centre, zoom and pixel size when a test starts. Dispose writes all of it back to BehindTheGate.Start().MapScreen and then calls CalculateMapScreenCoordinates. If the main window has not been shown yet, Saved(3) and Saved(4) are 0. Xpix and Ypix are set straight to 0, and a later redraw of a 0-pixel view fails with a message box. BehindTheGate probably answers and records that box, so it lands in MessageBoxTexts, where a later test counts it. I'll clamp width and height to at least 1 on restore with Math.Max, since frmMain_Resize keeps the size that way. That means the restored state matches what the app itself would have. Skipping the restore when the size is 0 would leave whatever size the test set, so clamping is the better fit. I'll also note the rule in the class summary.

Separately, the tools tests' Dialogs helper can fold BehindTheGate's recorded boxes into its own result. LiveGpsWithoutAPortStaysStopped can then assert exactly one message box without counting on its own. A test should pin down that after a SavedView made with a 0-size view is disposed, Xpix and Ypix are 1 and no message box is recorded.